The footer in the report layout code is hard to follow. It is built from two text objects that share one rectangle, but the second is just called "footerTextObject2", and its paragraphs are numbered 1, 2 and 4 with no clear link to that object. The position also uses a pointless "x + (int)(0)". This is a readability cleanup that changes no behaviour: the right-aligned footer object and its paragraphs should have names that say what they are, and the numbering should make sense. Anyone editing the footer should see at once which object carries which text.

The footer is made of two ObjectText instances placed at the same position: x, y plus 91% of height, full width, and 9% of height tall. The first, footerTextObject, carries the left-aligned custom lines. The second, footerTextObject2, carries three right-aligned Calibri 11, non-bold paragraphs. Those are the creation date from IDS_CREATE_DATE, a single-space spacer with OptimizeSpaces set to "False", and the page text from IDS_FOOTER_PAGES. The comment above the first object already explains the split, but it refers to the second object only as "footerTextObject2". The paragraph variables are named footerTextPara1, footerTextPara2 and footerTextPara4. The gap at 3 suggests a paragraph was dropped at some point, and nothing in the names ties these three to the right-hand object.

The fix is to rename things. The second object becomes footerRightTextObject, which states its role and pairs with the left object described in the comment. The paragraphs become footerTextPara1_Right, footerTextPara2_Right and footerTextPara3_Right, numbered in order with no gap. The "_Right" suffix keeps them apart from any paragraph variables the left object may use. I will update the comment so it names the new identifier. The x-coordinate of both objects is written as "x + (int)(0)", which is just x, so I will write x in both places. The y, width and height expressions stay the same.

I considered a larger refactor. The three right-hand paragraphs repeat the same four font and alignment assignments, so a helper that builds a styled paragraph would cut the repetition. But that changes the structure, and the left-hand footer paragraphs probably follow the same pattern. A rename keeps this change mechanical and easy to review. Extracting a helper can come later and cover both sides together.

The rename has to be complete. Each paragraph variable is used in its own initializer and in the four property assignments after it, so I will replace every occurrence inside this method. These are locals, so nothing outside the method can refer to them. I should still search the method for any later use of footerTextObject2 or the old paragraph names. I will also check that no existing local is already named footerTextPara1_Right or similar. Dropping "+ (int)(0)" changes nothing, because adding zero to an int does not change its value.

Behaviour must stay identical. A good check is to generate a report before and after the change and compare the project file or the rendered footer. Both text objects should have the same position. The right-hand object should hold the date, the spacer and the page text in that order, with alignment "2" and the same font settings. If there is a test that serializes the layout, its output should be byte-for-byte the same.